The FA450 Modbus library still depends on the old CS_ModBusLib and HumCalibration assemblies. It should use the shared ModbusLib and the common FAxx sensor calibration-point type, so FA450 calibration data matches the other FAxx devices and the old dependencies can be dropped. Calibration readback must keep every field (counts, frost point, RH) in its correct place.

Today the calibration readback loop reads temp, the three counts cntr, cnts and cntm, FrostP and rh from the buffer. It builds HumCalibration's CalibrationPoint with the argument order temp, FrostP, cntm, cntr, cnts, rh. I want the common SensorCalibrationPoint from FAxxCommon.Data instead. I plan to alias it as CalibrationPoint so the rest of the file can keep the name, rather than renaming every use. Its constructor probably takes temp, cntr, cnts, cntm, frost point, rh, but I still need to confirm that against its signature. Keeping the old order would likely still compile, because the unsigned counts convert implicitly to float, so the frost point and counts would be swapped silently. A test should parse a known buffer and check each field of the resulting point.

With ModbusLib, RegisterCollection lives under NModbus.Data, so setConnectionMode needs that namespace. Its custom 0x64 message keeps the same payload. The companion file swaps its using too. Its failure path there currently calls OnUpdateResult inside the catch and then again after cleanup. I'll drop the early call so the result is reported once, after the cleanup.